The class that collects the meta tags for a page's HTML head refers to its element type only by the short name `Meta`. That name no longer resolves cleanly: it is probably ambiguous now, or could pick up a different `Meta` type from another namespace. The project should build again, and this collection must still hold and render the CMS's own HTML meta element. Nothing visible should change for callers. Adding, prepending and rendering meta tags must work exactly as before, including the rule that adding the same element object twice keeps only one copy.

`HtmlHeadersMetaTags` keeps a private `List<Meta>`. It builds elements through two `GetElement` overloads, one for a key and value and one for two key/value pairs. `Add` and `Prepend` put those elements at the end or at position 0. The overload that takes an element adds it only if the list does not already contain that reference. The rendering method loops over the list and pushes each `element.ToHtml()` into a `DICT`. Every one of these places uses the bare name `Meta`, so which type it means depends on the using directives and sibling namespaces in scope. Other files are shedding using directives such as `Selmelio.Module.Pages3.HtmlElements`. That suggests more than one `HtmlElements.Meta` exists across the solution, so the bare name is probably resolving ambiguously here.

I will write `HtmlElements.Meta` everywhere in this class: the list type, the `Add` parameter, both `GetElement` return types and constructor calls, the locals in `Add` and `Prepend`, and the loop variable. The class sits in `Selmelio.Sitepages.CMS`, so `HtmlElements.Meta` binds to the CMS's own `HtmlElements` namespace before any imported one. A `using Meta = ...` alias would also work, but it adds file-level state that a later edit could quietly override. Dropping a competing using directive from this file might break other code in the file that still needs it, and I would have to check that first. The namespace-relative prefix keeps the fix inside this class, and nothing else in it changes.

Callers that pass an element into `Add` should probably be checked to confirm they build the same CMS `Meta` type and not another one with the same name. A build is the main test. Beyond that, a small test should confirm three things. Adding the same element instance twice keeps one entry. The key/value `Add` always appends. `Prepend` puts its element first in the rendered output.